Loading an icon from the vector icon archive opens an input stream for the archive entry and never closes it. Each icon load that misses the cache leaks a stream handle. The entry stream should be released once its bytes are copied into the cache, whether or not the copy succeeds.

In CIconVectorArchiv, when `archiv` is non-null, the code gets `indata` from `archiv.GetInputStream(index)`. It copies it into a fresh MemoryStream in 10000-byte chunks, stores that in `cache[_iconName]` and seeks it to the start. `indata` is never disposed. Depending on the archive library, it can hold buffers or a handle on the underlying archive until the finalizer runs. Over many icon lookups, or when something tries to reopen or replace the archive file, that probably causes trouble.

I'll wrap the read loop in a using block so the entry stream is disposed even if `Read` throws partway through. A try/finally would work too, but using is idiomatic and shorter. The MemoryStream `outdata` must not be disposed, because it lives on in the cache and is rewound afterwards. So the cache assignment and Seek stay outside the block. A test should load several icons repeatedly and check the returned data is intact. Ideally it also confirms the archive entry stream ends up disposed.